The unit-detail test opens the info window by touching unit 1 and checks only its HP label. A regression could show the wrong unit's name in that window and the test would still pass. The test should also confirm the window names the touched unit's character, "Alice".

The test now touches the player's grid position and waits until `ui.GetShowingUnitInfoUniqueId()` returns 1. It then compares the HP label under `2DUI/dlgPanel/Win_UnitInfo/HP` with the player's hp/maxHp and checks the input mode and waiting state. The HP check is weak. Another unit with the same hp values would match, so it does not prove the window shows unit 1's data. The name label is more telling, and unit 1's character is "Alice", so I assert that `Win_UnitInfo/Name` reads exactly that. The value has to match the test fixture's unit 1, which I still need to confirm.

I keep the new check next to the HP assertion, after the wait, so the window is already filled in when it runs. I leave the mode and input-wait checks as they are. In the separate buildup test, unit 1 also shows up, as platoon leader, not material. That part changes apart from this check.